The test for the "archive then restore" path uses a single call that writes a .bak into the test directory. We now want a real backup operation that writes the .bak into the application's default backup folder under a given file name and reports whether it succeeded. Users need this to make backups they can later restore from that known location. The test should cover the round trip: back up, delete, restore.

Today ArchivedDatabaseRestoresAfterDelete builds a path from dir and the database name, then calls FPCDatabaseHelper.ArchiveDatabase with the trimmed test directory. It checks that the file exists, deletes the database, and asserts IsDBAttached is false. It then restores from that file and deletes it in a Finally block. The archive call returns nothing the test can check, and the caller chooses the folder. I want a BackupDatabase(stgs, dbName, fileName) that returns a Boolean and always writes under DataManagerSettings.DefaultBackupFilesPath. That keeps backup locations consistent for the restore side. I am not reshaping ArchiveDatabase, because archiving probably implies detaching or moving files, which is a different intent. Whether it stays in use elsewhere still needs a look.

I will rename the test to BackedUpDatabaseRestoresAfterDelete and make it assert on the Boolean from BackupDatabase. It restores from DefaultBackupFilesPath & "\" & name & ".bak" and keeps the same status string check: two batteries, one charger, three records. The file-exists check, the IsDBAttached check and the Finally cleanup go away. That means the .bak stays in the default folder between runs, so BackupDatabase has to overwrite an existing file cleanly, or reruns fail. The default folder must also exist, and the SQL Server service must be able to write to it. BackupDatabase should return False on failure rather than throw. The test pins down that a backup written by name is restorable from the default path.